When a second nether world notification arrives while one is still on screen, the two collide: the new one can try to appear while the old one is still animating out, and an instant request still waits on the old one's animated hide. Queued notifications should wait for the current one to be fully hidden before showing, and instant requests should clear the old one instantly.

When a new event comes in and `tweenState` is not `MenuTweenState.Hidden`, the method always calls `Hide(false)`, so the old notification animates out no matter what `instant` the caller passed. Meanwhile the update loop picks up `waitingEvent` whenever it is non-null and the top menu is `GameplayUI`, without checking whether the previous notification has finished hiding. So it can start showing the queued event mid-tween, and the show and hide animations fight over the same UI.

I'll gate the `waitingEvent` branch on `tweenState == MenuTweenState.Hidden`, so a queued event waits until the hide has fully finished. I'll also pass the caller's `instant` through to `Hide`, so an instant show also hides instantly. I prefer this to clearing or dropping the pending event, because the queued event is still shown, just later. One risk is that if the hide tween never reports `Hidden`, the queued event stalls, so the hide's completion path still needs a look. A test should fire two events back to back. It should check that the second one appears only after the first has reached `Hidden`, and that with `instant` set the first one disappears at once.